Each content hash is built two ways: Entry fields add themselves to the CRC, while enum state and value bytes go through the CRC's own Add. All fields should be fed through the hasher the same way, in every entity, with the same hash values as now.

In ComputeContentHash the CRC is built from name_3, description_4, objectType_5, objectPlacement_6, representation_7 and appliedLoad_8 by calling Add on each entry and passing the Crc32. The enum entries use the opposite direction: crc.Add((byte)globalOrLocal_9.Data), then the value byte only when Data is DataEntry.Value. Because of this mix, the rules for hashing an entry sit partly in the Entry type and partly at each call site. I want the hasher to take every field, so the Crc32 side decides how an entry is encoded. The enum entries keep their explicit state-then-value handling, since it already reads from the hasher side.

The hash must not change. An overload on the Crc32 side that accepts an entry probably needs to write exactly the same bytes in the same order as the entry's own Add does now. That still needs checking, including for Entry<bool> such as destabilizingLoad_10. The field order must also keep matching SameContent. The same conversion applies across every generated entity in all schemas, and in the deep-hash paths that call DestabilizingLoad.Add(crc32). A test should check that hashes of sample entities are unchanged and that a null entry still hashes differently from a set one.